In the quests view, the clan-state update code stores the clan-membership flag in a local called `survive`, a name that has nothing to do with what it holds. Readers get confused about what drives the clan panel's visibility. The local should read plainly as clan membership, and behaviour should stay exactly as it is.

Right now the method reads `data.IsClanMember` into a local named `survive`. That local then drives `ClanAvailable.TrySetActive`, `NoClan.TrySetVisible` (negated) and `UpdateTimer.TrySetVisible`, and it gates `UpdateLimits(data)` through `May`. The name is unclear. It suggests some survival or game-mode condition, when the value is only the membership flag, and the comment just below already talks about clan members. Renaming the local to `isClanMember` makes the visibility logic line up with its source and with that comment.

I'm renaming the local rather than inlining `data.IsClanMember` at each use. The property is read once and used four times, and a single local keeps one snapshot of the value and keeps the call sites short. The variable is local to this method, so nothing else needs to change. This is a pure rename with no change in behaviour. Any existing test of clan visibility, for members and non-members, should still pass without changes.